Veldarex WDL import mishandles two kinds of valid files: ones with no [JL DATA] section (no weld lines), and ones where a [MATCHING TREE] record continues onto the next line with ';'. Such files should open, report no weld data, and keep every listed part separately matched.

I still need to check how VeldarexWdl.Open reads sections. My guess is that it probably assumes a [JL DATA] section exists, so a file without one either throws or leaves the JL lookup in a bad state. A missing section should simply mean GetJLData returns null for any part. For the matching tree, a record like "SHIP B10:P1,P2,;" followed by "P3,P4" ends in a trailing comma before the ';'. If continuation just glues the next line on as raw text, it probably fuses "P2," with "P3", keeps the ';' in a name, or yields an empty part. I would rather resolve continuation at the record level, joining before splitting on commas and dropping empty entries, than patch individual names afterwards.

The test writes a minimal file: BLOCK and FILE headers, a tree whose nodes are "0 SHIP" and "100 B10/X", and the two-line matching record, with no JL section. It asserts that GetJLData("P1") is null, and that GetTree("P3") returns exactly one node named "B10/X". P3 is the first part on the continuation line, so this shows that line is attached to the same matching entry and kept as its own part.